The home sprint test dashes the player to the right, toward the StartGame entrance. Now that the game scene can actually load, that dash could carry the player into the dungeon mid-test. The test should check sprint distance and state in a direction that stays inside the home hub.

Today the sprint check records the player's x, taps sprintBut and, after 0.25 seconds, expects x to have grown by 4 to 6 and the state to be sprint. The dash goes whichever way the player faces, which after the earlier steps is probably right. Walking right from home is exactly how the dungeon tests enter StartGame, so this direction is no longer neutral. I'd rather turn the player than move the entrance or shorten the dash, since both of those would weaken what the test checks.

So I hold Keypad1 at -1 for two frames to face left, then take x. I tap sprint and release the stick straight away, so ordinary walking adds almost nothing to the measured distance. The assertion flips to x minus PlayerAt.x within 4 to 6. The follow-up still expects a return to normal after another 0.5 seconds and then reads the stopped position.